The SQL report grid widget crashes when its configured number of groupings or fixed columns is larger than the number of columns the query actually returns. This happens for example after a query is edited to return fewer columns. The grid should still load and apply as many groupings and fixed columns as the available columns allow.

Today the widget loops from 0 to groupingsToCreate and sets gridView.Columns[i].GroupIndex = i. It then loops to sqlReportConfig.FixedColumnCount - 1 and sets each column's Fixed to FixedStyle.Left. Neither loop checks how many columns the grid really has. The fixed-column block is guarded by gridView.Columns.Count > 0, but that only keeps out the empty case. A config asking for more groupings or fixed columns than the result set provides indexes past the end of the collection and probably throws, so the report never renders.

I'll add the bound i < gridView.Columns.Count to both loop conditions. That makes them stop at whichever limit comes first. I prefer this to clamping groupingsToCreate up front, because groupingsToCreate may be used elsewhere and I don't want to change its meaning. The fix keeps the config value as is and just applies what fits. A test should load a grid with fewer columns than the grouping count and than FixedColumnCount - 1. It should check that there is no exception and that every existing column is grouped or fixed.